In the panel calculation, the local variable `h` is the step size that `tfunc.Iterate` adjusts while it converges on `plx`. The single letter says nothing about this and reads like a height in a tray and weir routine. The variable should have a name that states its role as the iteration step, with the comments updated to match, so the solver loop is easier to follow and maintain. Behaviour must not change.

The method declares a double `h` and sets it to .25 next to the starting guess for `plx`. It passes `h` by reference to `tfunc.Iterate` in two loops: the weep residual loop built on `assumedweep`, and the flooding loop built on `vcsev`. The comment says Iterate updates plx, h, iterSwitch, iterx and itery between passes, so `h` is the solver's working step, not a physical quantity. Nearby names such as `hroot1`, `dhw` and `howex` look like liquid heights over the weir, so a bare `h` beside them can easily be read as another height. I'll rename it to `step`, because that is what Iterate treats it as.

This is a rename inside one method. I need to change the declaration, the .25 initialisation, the comment that lists what Iterate updates, and both `ref` arguments. Nothing outside the method should refer to a local, but I'll check the rest of the method for any other use of `h` so none is left behind. The initial value and the fact that both loops share the same variable stay the same, so the second loop still starts from whatever step value the first loop leaves. Iterate's own parameter name is in other code and I'm leaving it alone. Results should be unchanged, so a test can run the calculation on a fixed input and compare its outputs with those from before the rename.